Two problems affect the urban fabric synthesis component. Any border input that is not a polyline curve, such as an arc or a NURBS curve, throws an exception and stops the whole run. The block-area threshold A is also compared against block polygons in scaled units, so at larger scale factors almost no blocks are kept. Borders that can be read as polylines should be used, borders that cannot should be skipped, and the area filter should honour A in model units.

When I read each border, I cast it to Curve and then do a hard cast to PolylineCurve. A curve of any other type fails that cast and the component errors out. The fix is to try an as-cast first. If that yields null, I fall back to TryGetPolyline, which covers curves that are polylines underneath but carry a different type. If neither works, or the Curve cast gave null, I skip that border with continue instead of throwing. I could flatten arbitrary curves with ToPolyline, but that would quietly change the geometry, so skipping is more conservative.

The area filter has a separate cause. scaledSubdGraph holds coordinates multiplied by scaleFact, so GetArea on a block returns scaled area, while A is given in model units. Areas grow with the square of the length scale, so the right comparison is against A * scaleFact * scaleFact. I should check that scaleFact is the same factor used to build scaledSubdGraph. Tests should cover three cases: a NURBS polyline-shaped border gets processed, an arc border gets skipped without an error, and at scale 100 a block just under A in model units is kept while one just over is dropped.